When an action such as importing or exporting a PAT on the current drawing-style definition is undone or redone, restoring the recorded context wipes out other current objects, such as the opened drawing-style document. Undo and redo should put back only the objects that were recorded and leave everything else current as it was.

Today ZetContext calls mDialoog.Context.ContextReplace(Context) with the recorded DhContext and then calls Toon for each name. A recording made with something like MaakOpname("DhAfbeeldDefinitie") holds only that one object. Replacing the whole dialog context with it probably drops every other current object, including the open DhAfbeeldstijlDocument, which the definitions list needs as its ObjectIn. So I restore per entry instead. For each name I fetch the current object with GeefHuidig. If there is none, or the recorded value is null, I set it directly with ZetHuidig. Otherwise I call ContextReplace on the current object itself, so its contents are swapped in place and it keeps its identity. The Toon loop stays as it is.

After undo the current definition may be a copy. The definitions control's ToonHuidig then swaps it into the document by ObjectId, so that side has to keep working. A test should open a .dha file, import a PAT, then undo and redo. It should check that the document is still current afterwards and that the definition's contents are restored.